The Repertorium A register printout no longer builds. Its document class still targets the old ELNEDOR print library, which the rest of the printing code has left for IPL.PrintLib, and its pieces disagree with one another. It should compile again and still print the banner for the DataOd–DataDo period.

This class is declared plain, derives from PrintDoc through a using of ELNEDOR.PrintLib, and declares the public fields DataOd and DataDo itself. Another file already declares RepertoriumAPDoc as a partial class of the same namespace. That file's base class is also moving to IPL.PrintLib.PrintDoc. So this file must become partial as well, and its base must resolve to the same PrintDoc. Otherwise the two declarations clash. I am switching the using to IPL.PrintLib rather than writing a fully qualified base name, to stay in line with the other print files. The stray using of Controls goes too.

The two date fields probably need to live in one part only. I am dropping them here on the expectation that the other part declares them; I still need to confirm that. Their note matters: both must be set before BanerPS, or the period prints as the DateTime default. A check should pin down that the merged class builds, and that a printout with both dates set shows that period in the banner.